In the C10 伝票機能設定 screen, the grid's value column is filled from the loaded setting rather than the working value that the screen edits and saves. What the user sees can therefore differ from what actually applies. The grid should show the working value.

When the grid is built, the loop over m_kinou fills the UnyoVal cell with Trim(m_kinou(int1).UNYO_VAL). The same record also has UNYO_VAL_New. I think UNYO_VAL keeps the value as it was read, and UNYO_VAL_New carries the value in effect, which is what later code works from. That part still needs a look. If so, the grid starts from the wrong field, and after a change the cell can disagree with what gets written back. The fix is to read UNYO_VAL_New in that one cell. KeyNm, ArrIdx and HenkoOk are set as before.

I will not overwrite UNYO_VAL with the new value, because it probably serves as the baseline for spotting changes. I still need to confirm that UNYO_VAL_New is set for every row before this loop runs. Otherwise the cell would show blank for rows it skips, although Trim of Nothing is harmless.

A test should open the form through its normal load path and compare the shown rows against the C15_UNYO rows with PG_ID 'Kinou' for company '0001'. It should then toggle a check, save, and reopen, and confirm the database and the grid agree.